The boolean option on SetDrive that these lower-body reactions pass (windmill, woozy, the big-push lean, and the balance-keeping drive that faces the nearest enemy) is called `hips`. That name no longer matches what it does: it reads like a body-part choice, when callers use it to make sure their drive is applied. Give the option a name that says what it means, and update every caller so the reactions read clearly and behave exactly as they do now. Units under these reactions should still lean, stagger and hold their balance as before.

Four places in this file call SetDrive with a direction, a speed, a facing, a yaw rate, a small value (0.12f, or 0.1f in the balance case) and then the named argument `hips: true`. They are the Windmill case, which drives along the flattened body-up vector when its magnitude is above 0.12f; Woozy, which drives in a Perlin-noise direction; the push case, which leans along nmLDir with a speed eased from 1.2f to 0.35f; and the case that faces the nearest enemy and drives at 0.4 of driveSpeed. As far as I can tell, each of them wants its drive to take effect no matter which other conditions SetDrive checks, and that has nothing to do with the hips as such. The name `hips` misleads anyone reading the call sites. I want to rename the parameter to `always`. I still need to check how SetDrive uses the flag, to confirm that the new name is honest.

Because these callers pass the flag by name, renaming the parameter breaks every `hips:` call site at compile time. That is what I want, since the compiler will list every caller. I prefer a clean rename to keeping `hips` as an alias or adding an overload. An alias would leave two names for one meaning, and nobody would know which to use. The positional arguments stay as they are, so the motion does not change.

The same pass touches SetDrive callers in the death code, which now pass 0.15f explicitly as the fifth argument. So the signature's defaults may be changing too, and I need to look at every SetDrive call in the project, not only the named-argument ones. The renames of MyReach to Reach and of WallPhase.Lean to WallPhase.None are nearby but belong to other files.

For checking, the build has to compile with no leftover `hips:` references. A test should confirm that a unit in each of these four reactions still receives its drive, with the same direction, speed and facing as before.